The FireBall casting test has to switch off the player's collider, the fire zone, the playfield extents and the loot NPC zone. Without that, the spell spends its charge on static scene boxes before it reaches the goblin. The test fixture should make this workaround unnecessary so that tests reflect real scene behaviour.

Right now the test disables four colliders before casting. These are the player's BoxCollider, the fireZone's BoxCollider, gameManager.playFieldExtents and lootNpcZone. Its comment explains why: any trigger contact spends the charge, and the host reports contacts with the scene's static boxes as well. The root cause sits in how the test scene is built. Contacts are reported between colliders that have no Rigidbody on either side, which Unity's trigger rules would not produce. I don't want to keep patching each test. I'll fix this in BattleScene.MakeEnemy by giving enemies a Rigidbody, so spells and zones only meet through enemies.

Once that is in place, the disabling block in this test is dead weight and should go. Otherwise it keeps hiding whether the fixture is right. Other tests that disable colliders the same way probably need the same cleanup, and that still needs a check. Whatever else has to change for the spell to stop meeting static boxes also needs a look. The test should pin down that the fireball's first contact is the goblin, with every scene collider left enabled.